The helper that finds the parent design section for a given index (GetMyDSparent) is reached through SummaryTableBuilder. That is an odd home for it, since it concerns design-section structure, not summary tables. Callers across the calculation module, the main form partials and the profile hit detector should use the design-section module for this lookup, while returning the same parent index as before.

In this calculation module, two places resolve a design section's parent index through SummaryTableBuilder.GetMyDSparent. The first is the missing-surface-line path, which uses the selected load case. The second is the partner-surface-line lookup. Each result is then used to index MyProjectInfo.DesignSections, so the lookup has to return exactly the same parent index as it does today. I want the function to live with the design-section code, so callers here should qualify it as MOD_DesignSection.GetMyDSparent. The arguments stay as they are: the DesignSections array plus either UnitConversions.SelectedLoadCase or MyPartnerSurfaceLineSection.

I am not moving every SummaryTableBuilder member. ExamineAllLinks, DeleteStageDS, InsertStageDS and FindAllChildrenIndexes remain where they are for now, and the DesignSection type is still referenced as SummaryTableBuilder.DesignSection. Every other caller has to switch in the same pass, including the FRM_Main partials and ProfileHitDetector. If I leave a SummaryTableBuilder forwarder, a stray caller would still compile. Without one, it would not. I still need to check which approach the rest of the project expects. A test should confirm that a child section index and a parent section index both resolve to the same parent as before the move.